The variable pickers in this panel still filter by the old classification, boolean type and internal nature. The project's variable model now uses a different set of types and natures, so these filters no longer match the intended variables. Both combos need to list the right candidates again.

Right now InitializeControls sets cbVariableCode to show only eTypeVar.Boolean variables of the current module. It restricts cbVariableCodeEvent to Boolean type combined with eNatureVar.Intern. Across the panels, eTypeVar and eNatureVar are being moved to a reduced vocabulary. Types become Flag, Unsigned_Byte and Unsigned_Short. Natures become Data, Timer, Event and Parameter. Filtering on the old members either fails to compile or lists nothing useful. Other panels already map bit-like types to Flag, and they map a generic "Variable" nature to Data. So I pick Flag for both type filters, and for the event combo's nature I pick Data, the closest match to "internal". I keep the filters and only swap the members, because dropping a filter would let non-bit variables into a combo that expects one.

Module is still set before each filter call, so the list is still built from m_module. I still need to check that eNatureVar.Data really covers what Intern used to cover. Rather than Event, which other event combos use, the event combo here keeps a data-nature filter, and that choice deserves a second look. A test should confirm that, for a sample module, cbVariableCodeEvent lists only Flag variables of Data nature and that cbVariableCode lists all Flag variables.